The picture-control code refers to its standard-library helper types by opaque short names such as std.xk, std.yi, std.ef and std.za. A reader cannot tell that one is the piccon item list, one a list node, one a string and one a parameters allocator. Rename these types and the helpers that go with them to descriptive names across the module and its tests, with no change in behaviour.

In this file the store struct CPCPicconDB keeps its entries in a field of type std.xk. The copy routine allocates parameters through a null std.za pointer. The lookup ham walks std.yi nodes from items->Head->Next back round to Head and matches a std.ef key. None of these names tells the reader anything. They appear with the same meaning in the sibling files and the tests, where std.ef, std.jz, std.ke, std.kj and std.jh are used along with helpers like SetEfText, EfText, ClearEf, AssignEf and ClearJa. So the renaming has to be done everywhere at once or the build breaks.

I pick names that describe what each type is. The list becomes PicconItemList, the node PicconItemNode, and the string becomes @string, escaped because string is a C# keyword. The allocators become ParametersAllocatorWrap, FilterInfoAllocatorWrap and similar. The helpers are renamed to match, for example SetStringText, ClearString and CopyAssignString. I am not touching logic. The walk in ham, its -1 results, and the null-head check all stay exactly as they are. The tests only need their type and helper names updated, and their existing assertions already cover behaviour: FindPicconItem across version, base id and name, string compare and append, and the allocation limits. If those still pass, the renaming kept behaviour intact. Names such as ham, hjs and hbr can stay for now.